The end-to-end play tests drive the game through the real input and UI host, but coverage is thin. The building panel's garrison, ungarrison, rally, queue-cancel, research-cancel and two-step delete actions have no tests. Neither do the HUD controls: the top bar's idle-worker button, the army chip and the production dock. Camera control by keys, wheel, right-drag, middle-drag and minimap clicks is also untested. Add tests that drive these through real clicks and keypresses, and check the commands sent and the screen text. Buttons should be found by their exact label, or by their style class when they have no stable label.

The test harness finds buttons with a one-line helper. It reflects into `Program.Shown`, filters the results to `Button` elements, and clicks the first one whose host-reported text contains the given string. Callers then add `Frames(1)` themselves, as the research test does after `Button("Research")`. Substring matching is fine while only a few buttons are tested. The panels I want to cover now have labels that overlap. "Cancel" is a substring of other labels, and the top bar has a button whose text is just "4", which would match anything containing a 4. So matching on `Contains` would make clicks land on the wrong button without any error.

I'll split the helper in two. One part lists the shown buttons paired with their text. The other part acts on that list. `Button` will match on exact text equality, and `ButtonOf` will match on a USS class. The class lookup is for queue items and the army chip, whose labels change with counts and timers. Both helpers advance one frame after clicking, because every caller needs the UI to refresh before asserting. The existing research test drops its explicit `Frames(1)` to match. I considered keeping substring matching with more specific strings. But exact matching states what the test means, and it fails loudly when a label changes.

The building test garrisons the general into the Town Centre and waits up to 300 frames for the garrison to fill. It then checks the "garrison 1/10" text and ungarrisons. Next it toggles the rally group and right-clicks a free site to set a rally point. It queues two workers and cancels both through the queue-item buttons, then expects both `CancelTrain` commands and an empty queue. After that it starts and cancels a research, and exercises the two-step delete. The delete check asserts the confirm label, the `Delete` command and that `SelectedBuilding` becomes -1. These steps cover the order of sent commands, which is what a regression would break.

The HUD and camera test confirms that food is deducted and that the dock shows the worker. It checks that the idle-worker button selects unit 0 and the army chip selects 4. F5 with nothing matching should show "None of those". It also builds a house and, after up to 900 frames, expects "House finished" and a higher population cap. For the camera I read `_rig` and assert movement against thresholds, not exact values, since easing makes exact numbers fragile. W should move the focus forward by more than 5. Space should jump to the last event, near the house. The wheel should cut the distance below 95%. Q should rotate the yaw past 10 degrees, and Home should reset it to under 2. A right-drag should pan, and a middle-drag should rotate past 30 degrees.

A right-drag must not issue an order. I'll assert that the sent log is empty once the expected build and train commands are removed. That replace-based filter depends on what was queued earlier in the same test. I'll keep it tolerant by trimming the result, and I accept that it needs revisiting if those earlier commands change.

The minimap needs `_minimapEl` and `_minimapSize` by reflection. I'll send synthetic pointer down and up events near a corner and expect the focus to jump by more than 50. Every test still ends with an assertion that the error list is empty.